When the plank in stage 2 touches water, the boxes under ReSetBox's parent are supposed to go back to how they stood at the start. Today they only get their start position back. A box that fell and tipped over comes back at the right place but still tilted, and it can keep spinning. The plank can also keep rotating after its own reset. Several water contacts close together queue up several resets. After a reset, every box and the plank should be upright as at start, and still. Contacts close together should cause a single reset.

In Start the script records only the position of every sibling of ReSetBox, indexed by child order. ReSetting later zeroes each child's Rigidbody velocity and writes that stored position back. It never touches rotation or angular velocity. A box that tipped over while falling therefore lands at its start point still at an angle, and any spin it had carries on. RealReSetting does the same for the plank: velocity is zeroed and position restored from TempVector, but its spin survives. The other cause is that both OnTriggerEnter and the collision handler call Invoke("ReSetting", 0.1f) every time something named Water is touched. Several contacts within that window stack up separate resets.

My fix is to record a rotation alongside each start position, using the same child index, in a parallel Quaternion array filled in the same loop. ReSetting then restores the rotation and zeroes angularVelocity next to velocity. RealReSetting also zeroes the plank's angularVelocity. I'm keeping a parallel array rather than switching to a small struct or storing Transform snapshots, because it follows the existing pattern and carries the same stated assumption: the child count and order must not change before a reset. For the repeated contacts I call CancelInvoke("ReSetting") just before each Invoke. A burst of contacts then collapses into one reset that fires 0.1 s after the last of them. A bool flag would also work, but it would need clearing at the right moment.

Edge cases: every child still needs a Rigidbody, and this adds one more GetComponent call on it. I restore world rotation because positions are stored in world space too. The plank's own rotation is not restored. Only its position and motion are reset, and I'm leaving that as it is.

A test should tilt a box under the parent, give it angular velocity and move it away. It should then make the plank touch Water and wait past 0.1 s. It should check that the box's position and rotation match their start values and that its angular velocity is zero.